The pagination loop that fetches results page by page checks twice whether there is a parameter set and a pagination type. The two checks are redundant and hard to follow. The logic should be simpler to read and keep exactly the same paging behaviour.

At the end of each pass, the loop checks whether GetJeuParam() is non-null and its TypePagination is not EnumTypePagination.AucunType. If so, it adds PaginationValeurOffset to valeurInitialePaginition. It then checks the opposite condition and uses yield break when there is no parameter set or no pagination type. Both checks test the same condition. The offset is only ever added on the path that does not break, so the first block can be folded into the second. I will put the exit check first, with the explanatory comment above it, and add the offset afterwards. This gives one decision point instead of two mirror-image ones. The same cleanup runs elsewhere: the recursive handling of ChampSource branches on isAutoriseCalculSQL only to pass that flag along, so there too the flag can be passed straight through in a single call.

GetJeuParam() is still called several times per pass. That is only equivalent if it keeps returning the same object with no side effects, which probably holds but needs a look. Tests should pin down three cases. With no parameter set, exactly one call is made. With AucunType, exactly one call is made. With a real pagination type, each later call starts at the previous value plus PaginationValeurOffset, and isPremierAppel becomes false.